The login page builds its "forgot your username and/or password" help line from two spans with opaque names, spc1 and spc2. Anyone reading or maintaining the code has to work out which span is the plain text and which is the tappable email address. The names should say what each span is, and the page must behave exactly as it does now.

The login page builds a FormattedString out of two Span objects. The first holds the white explanatory text "If you forgot your username and/or password, please email ". The second shows raldevex_settings.app_help_email_address in the accent blue. Both are added to fs.Spans in that order. The label that uses this string stays tappable so it can open the help email. The names spc1 and spc2 say nothing about this, and that matters because the email span is the part a reader cares about when tracing the tap behaviour. I'm naming them helpTextSpan and helpEmailSpan.

This is a rename of local variables only. Font size, colours, text and the order in which spans are added all stay the same, so layout and tap handling should not change. Since these are locals, the only references I need to update are the two fs.Spans.Add calls. I'll still search the rest of the method for any other use of spc1 or spc2. No new test is needed. A build plus a quick check that the help line looks and responds the same is enough.